The order type enum has two names for one value: the order data sets one, and the customer checks the other. This is confusing and easy to get wrong. The customer's reached-station handler also wraps its body in a condition that is always true. I want the duplicate order-type name gone and the dead condition dropped. Gameplay must stay exactly the same: scoring, indicator colour and indicator text.

Right now, when a player hands over an item, Customer decides whether to score with ItemCrafting.CompareItems by checking orderData.orderType against ExcatEquipmentOrder. The order data is built using Custom, which is only an alias of that same value. The alias exists purely to bridge the two spellings. I'm collapsing the enum to just Custom and Generic. Every reader then has to use Custom, so the comparison in Customer switches to OrderType.Custom. Because the aliased value was the first member, Custom stays first. Its underlying value should not shift, which matters for anything serialized, but that is worth a quick check. Any other reference to the old name across the project also needs updating, or it will fail to compile.

RpcHandleCustomerReachedStation is wrapped in `if (orderTaken || !orderTaken)`, which is always true. I'm removing the wrapper and keeping the body as is. The colour starts white and turns reddish for keyOrder. The indicator is created through UISpawner with "?". Its text then becomes "?" if the order isn't taken, or "Order #" plus baseOrder.orderNumber if it is. A test should confirm three things: a Custom order still goes through CompareItems, an untaken order shows "?" and a taken one shows the order number, and key orders keep the tint.